The app-host helpers are a mess of overlapping names. Code hands work to the UI thread with RunOnUiThread, InvokeOnUiThread, x1 or ServiceLocator.InvokeOnMainThread, and gets temp paths through GetTempFilePath, b1 or TempFiles. Each call site ends up picking among these arbitrarily. We want one clearly named way to do each job across the codebase, including this command runner, so the code is easier to read and maintain.

This runner asks AppHost for a temp path twice through GetTempFilePath. The first path backs the generated copy script. The second stages a memory-uploaded file as a Windows temp file, so the script can copy it through its mapped Linux path. The runner also uses RunOnUiThread to show the WSL password prompt when no saved password is available. Other files reach the same AppHost services under different names. Some are opaque, like b1, x1 and z1, and some are merely inconsistent, like InvokeOnUiThread<bool> and TempFiles. I am standardising on GetTempFileName for temp paths and on Invoke, with a generic Invoke<T> overload, for UI-thread marshalling. I am also giving GUIService and Diagnostics2.Log.Error readable names.

This is a rename, so behaviour should stay the same, but two things need checking. The password lambda throws OperationCanceledException when the user cancels. Invoke therefore has to run synchronously and pass that exception back to the caller, as RunOnUiThread presumably did, or cancellation breaks. GetTempFileName must also return a usable file path, because File.WriteAllBytes writes to it directly. Every other caller of the old names across the project needs the same update, and the old names probably go away afterwards. A test should cover cancelling the password prompt and check that the staged temp files still get written and cleaned up.